Previewing a report whose Access query takes a parameter does not work today. Access prompts for the parameter value, and the preview needs to get through that prompt and show only the matching rows. Parameterised reports are common, so preview has to handle them the same way it handles plain ones.

The existing test registers report 50 against the sample database and calls PreviewReport on a clsMarsThreading with xReportID 50. It then checks that the "Print Preview" form's ListView holds Alpha, Beta, Alpha, and that the preview closes once Access quits. Nothing covers a query that declares a parameter. For such a query Access raises a prompt, and the preview path probably either blocks on it or fails. I want the prompt to come up like any other dialog so the user can answer it, and then the preview should show the filtered result.

The test adds report 52, "Regional Sales", pointing at sales.mdb in the same repository. The sample database probably needs a parameterised "Regional" query, so that needs a check. PreviewReport runs under Driving, and Answer fills in "Beta" and presses OK. The test then asserts the ListView contains exactly "Pears" and quits Access. This pins down both that the prompt appears and that the value given is applied to the query.